Sheet naming is moving to one shared static helper, and the Worksheet extension call this statistics form uses is going away. The form must keep naming its new results sheet the same way, so statistics runs still build and produce a properly named sheet.

Today the form adds a results worksheet after the last sheet of the destination workbook. It then names it by calling SetSheetName as an extension on resSheet. It passes model_, a name made by joining the destination SheetName with the statistics prefix twice, and progress_. Right after, it checks Cancel(false, true). Sheet naming is being gathered into BookHelper as a plain static method that takes the worksheet as its first argument. Once that happens, the extension-style call no longer fits.

I could keep a thin extension wrapper so that no call site changes. But two ways to call the same helper is what I want to get rid of, so I call BookHelper.SetSheetName(resSheet, …) directly. I keep every other argument as it is, so the resulting name and the progress reporting should not change. Other callers of the old extension probably need the same edit, and I still need to search for them. A test should check that a statistics run still adds one sheet at the end, with the same name as before, and that cancelling right after still returns cleanly.